The GUI test helpers can't yet support tests for the preset screens and the Update UDI flow. Those screens open a group when its panel is clicked, not a button, and the helpers can only click buttons. When a test answers a dialog, the next step sometimes starts while the dialog's dark backdrop form is still open, so what the test treats as the current window or next dialog is unreliable. Test classes that import the helpers statically also can't reach the mediator instance cleanly by its current name. The helpers need to cover all three so these tests run reliably.

Today the helper class exposes the mediator as a static property named Mediator, which returns Mediator.getInstance(null). The property has the same name as the type. Test classes in PritaVan.Tests pull these helpers in with a static using, and they need instance members such as SetScreen, SavePresetGroup and CurrentTableIndex. When a test writes plain Mediator, the compiler probably finds the PritaVan.Mediator type first and never reaches the imported property. I'll rename it to TheMediator and update Plug and Reset to use the new name. Any other callers still need a look.

Clicking is limited to Find<Button> followed by PerformClick. A PresetGroupPanelField opens its group on a click, but it isn't a button, and the helpers only call PerformClick on a Button. I'll add Raise(control, onEvent, e), which uses reflection to get the protected method from typeof(Control) and invokes it on the UI thread through Ui. OnClick is declared on Control as protected virtual, so calling it through Control's MethodInfo still runs any override in the panel. A wrong method name would make GetMethod return null, and the Invoke on it would then fail inside the Ui call. Sending real mouse messages would also work, but it depends on layout and focus, and a test only needs the control to react as it does to a click.

Answer currently waits only until the dialog leaves Application.OpenForms. The dialogs seem to be shown over an owner form that acts as a backdrop, and that owner closes after the dialog does. A test can move on while the backdrop is still open, and then Current or Dialog<T> may see the wrong form. I'll read dialog.Owner on the UI thread before setting DialogResult, because the owner may be gone once the dialog closes. Then I'll wait until neither form is open. If a dialog has no owner, backdrop is null and the comparison never matches, because OpenForms holds no nulls, so the wait behaves as before.

The new test classes should cover all three changes. Opening groups with Raise and "OnClick", answering the name and message dialogs back to back, and calling TheMediator.SetScreen and SavePresetGroup each exercise one of them.